The install-list form is hard to read and maintain. Its Help menu and the "Install List" item under it are still called menuItem1 and menuItem2. In ToggleChecks, the loops that copy enabled state from the model onto the tree use throwaway node1/node2 variables alongside node1_/node2_ loop names. Anyone reading the menu wiring or the check-sync logic has to work out what each name refers to. This should be cleaned up with descriptive names and simpler declarations, matching the renaming going on elsewhere in the project. It must not change how the form behaves.

Right now ToggleChecks declares two TreeNode locals at the top, node1 and node2. Inside the lock, and after the SuspendToggleChecks guard, it sets root.Checked from ((IEnabled)root.Tag).Enabled. It then loops over root.Nodes with a variable named node1_, copies that into node1 and sets its Checked from its Tag. It does the same one level down with node2_ and node2. The copies do nothing. They only exist because the outer declarations are there, and the trailing-underscore names make it look as though something subtle is going on when nothing is.

I'll drop the outer declarations and use the foreach variables directly. The inner comment already says each node is re-read from the model rather than from its parent, and the AfterSelect comment speaks of versions, files and products. So the first level under root holds files and the second holds versions, and fileNode and versionNode say exactly that. The reads and writes stay the same, node for node. Each Checked is still taken from its own Tag cast to IEnabled, in the same order, and still inside the lock.

InstallTree_AfterSelect declares data on one line and assigns e.Node.Tag on the next. I'll merge those into one declaration. The type checks that follow, starting with IVariation, stay as they are.

The menus are the bigger readability gain. menuItem1 is the top-level "&Help" entry at Index 1 in MainMenu, next to FileMenu. menuItem2 is "&Install List" at Index 0 inside it, and its Click goes to LocalHelpButton_Click. I'm choosing HelpMenu and HelpInstallListMenu so they follow the FileMenu pattern already in this form, and the ToolsDownloadMenu rename in the main form, where menuItem3 is becoming ToolsDownloadMenu. The field declarations, the constructions in InitializeComponent, the MainMenu AddRange, the HelpMenu AddRange, the comment headers and the property assignments all have to move together. If any reference is missed, the build breaks. The Text, Index and handler values do not change.

One risk is the designer. InitializeComponent is designer-style code, and a rename done by hand has to cover every use. After the change, a search for menuItem1 and menuItem2 in this form should come up empty. If there is a resx entry or other designer metadata keyed by those names, that still needs a look. I'm not renaming LocalHelpButton_Click, even though two controls share it. Both the button and the menu item should open the same help, and renaming the handler would widen the change for no behavioural benefit.

There is nothing behavioural to test here, so the check is that nothing moved. The form should still show Help > Install List, and clicking it should still run the same handler as the Help button. Toggling checks after a model change should still reflect the model's Enabled value at all three levels. Selecting a version should still show its notes, selecting a file or product should show its description, and any other Tag should clear the box. A quick manual run of the form plus a clean build covers it.